Importing a glTF that uses EXT_meshopt_compression produces wrong vertex data when several attributes are interleaved in one compressed buffer view. A common case is POSITION and NORMAL sharing a single view with a 24-byte stride. The importer copies the decompressed bytes as if each attribute were tightly packed. An accessor at byte offset 12 therefore reads a mix of positions and normals, and the imported positions come out mixed up too. Meshopt-compressed files from common exporters do this routinely. Interleaved compressed attributes need to import with the same values they were encoded with.

On the meshopt path for non-quantized float attributes, the importer decompresses the view into a byte array. It then takes floatCount * 4 bytes starting at the accessor's byte offset and copies them straight into the output with Buffer.MemoryCopy. That is correct only when the view holds one attribute, packed with no gaps. When a view has a byteStride of 24 and holds position followed by normal, each element is followed by 12 bytes that belong to the other attribute. The flat copy picks those bytes up. The size check is also wrong, because it computes the bytes needed as if the data were packed.

The fix is to walk the decompressed data by the view's stride. I get the element count from cgltf_wrapper_accessor_count, and compCount from floatCount divided by that count. The float stride is info.Stride / 4, but it must never be less than compCount. A stream encoded as single floats can report a stride smaller than one element, and in that case the elements really are packed. Taking the larger of the two values covers both the packed and the interleaved layouts with a single loop. The loop copies compCount floats per element from src[i * floatStride + j]. I could have kept the memcpy for the packed case and added a separate strided branch, but one loop with a minimum stride is simpler and behaves the same for both.

The bounds check has to match the new reads. The last element starts at (elemCount - 1) * floatStride floats and runs for compCount floats, so the bytes needed are byteOffset plus that total times 4. The error message should report this figure, and the negative-offset check stays. Dividing floatCount by elemCount assumes the count is nonzero. That is probably guaranteed earlier, but it deserves a look. The quantized branch that returns earlier is a separate path and is not part of this fix.

For the test, I want real meshopt output. I P/Invoke meshopt_encodeVertexBuffer from the meshoptimizer native library to encode three vertices of 24 bytes each, with position followed by normal. I write an inline .gltf with a data-URI buffer, a fallback buffer, one bufferView in ATTRIBUTES mode with stride 24, and two accessors, the second at byteOffset 12. The test asserts that both Positions and Normals round-trip exactly. The test needs the meshoptimizer native library available to the test project.